The letter tests for K, M and N build their letters with hand-made hit events (onHit, or onTopHit and onBottomHit) instead of the way the real letter prefabs are set up. The hit detection they check only works if the test letter takes part in the physics step the way the game letter does. The tests should build each letter like its prefab, so that a pass means the game behaves the same way.

Today the K, M and N fixtures fill in fresh UnityEvent objects for onHit, or for onTopHit and onBottomHit on N. They add colliders but no Rigidbody. Hits are probably counted through physics contact messages, and Unity sends those only when one side of the contact has a body. The pad and the damage box are the letter's own colliders and have no body, so the letter itself needs a body. The empty events probably only kept a null reference away, and they are not what the tests mean to check. In place of those events, each letter object gets a kinematic Rigidbody. It is kinematic so it does not fall or get pushed while the letter moves toward its lerpPos. This matches how the A fixture in the new A-to-H tests is built: a kinematic Rigidbody with gravity off.

I still need to check whether the letter scripts still declare those event fields, or whether they now handle hits another way. I also need to check that the prefabs really do carry a kinematic body. The tests should still pin down the hit counts and the animator states they check now. K, for example, counts hits through its damageCollider. Those checks should pass only because real contacts reach the letter.